From a device, users can only reach SVR requests through the full request page. We need a separate, read-only way to open an existing SVR request for a device and see its summary. It should use the same loading and display as the request page rather than a second copy, so both screens stay consistent and failures are handled the same way.

Today `LoadRequest(SVRViableDevices)` is a private `async void` on `SVRRequestPage`. It shows an existing request read-only on the summary page (PageIndex 10), catches and drops every failure, and always stops the spinner in `finally`. That is the behaviour the info view needs. Because it is private, a derived page cannot call it.

I'll make it protected, not public, so only subclasses gain access. I'll also give the page a constructor that takes the device. The constructor calls `InitializeComponent`, stores the device in `mActiveDevice`, and subscribes `Api_PhotoTaken` to `App.Instance.Api.SvrApi.PhotoTaken`. I'll collect the state in a fields region. `mRequest`, `mTypes` and `mTest` become internal so a subclass can fill in the approval types before loading. The rest stay private.

The derived page hides the base `LoadData` with `new`. The base probably has its own `LoadData`, so I need to check which one callers reach through a base-typed reference. The derived page falls back to an empty list when `GetSVRApprovalTypes` returns null.

I'm dropping the `Commissioning.Api.SvrApi` usings. I still need to confirm that the SVR types resolve through `Commissioning.Models` and that the project builds. The `PhotoTaken` subscription is never removed, which is worth a look for pages that are opened repeatedly.

Tests should pin down three things. Opening the info page for a device with an existing request lands on the summary with the request shown. A null approval-types response still loads. The spinner stops even when loading throws.